The native list view adapter no longer builds. Its access to the "never returns" assertion helper no longer resolves, and deleting a row by key does not correctly tell "not found" apart from a real row index. The adapter should compile again. Deleting a key that has no row should quietly do nothing, and deleting a present key should remove exactly that row.

Two things in this adapter break at once. The first is the static import of `jalrofen.system.Conditions.assert`, which is what lets the default branch of the row-type switch call `thisNeverReturns` unqualified. The other files changing alongside probably alter how `assert` is reached inside `Conditions`, so that `using static` on it no longer works. I import `Conditions` statically instead and write the call as `assert.thisNeverReturns<IPortableStrongReferenceView>(...)`. That keeps the same helper and the same message, and it is explicit about where the helper lives. Any other unqualified uses of `assert` members in this file would need the same qualification, so I still need to check for them.

The second problem is in `deleteRow_UIThreadUnsafe`. It maps each matching row to its index as a plain `int`, then calls `first()`. After that it checks `index == null` and uses `index.Value`, and neither makes sense on a non-nullable int. Projecting to `(int?)a.Item2` lets `first()` return null when no key matches, so the early return can actually trigger. This assumes `first()` yields the default for an empty sequence, which I should confirm.

A test should pin down three cases. Deleting an absent key leaves `shadowViewRows` untouched. Deleting a key removes the row at its own index. Deleting the key at index 0 still removes that row, so 0 is not mistaken for "not found".